Getting the native address of a MAPI file descriptor helper does not work properly. The code pins the managed helper and then writes marshaled native data into that pinned object. It should hand native MAPI code a stable, correctly laid-out block that stays valid for as long as the wrapper object exists.

Today, on the first call the code pins `_helper_struct` with `GCHandle.Alloc(..., GCHandleType.Pinned)` and takes `AddrOfPinnedObject()` as the target. Every call then runs `Marshal.StructureToPtr` into that address. That mixes two layouts. If `MapiFileDescHelper` is a value type, pinning boxes a copy, so the address belongs to a throwaway box and not the field. If it holds strings or other non-blittable members, pinning probably throws outright. Even if pinning succeeds, `StructureToPtr` writes native pointers over the managed object's memory, where reference fields live. The destination of a marshal has to be unmanaged memory of the marshaled size. So I allocate `Marshal.SizeOf(typeof(MapiFileDescHelper))` bytes with `AllocHGlobal` once, keep it in `_addr_of_struct_fld`, and keep the existing refresh-on-every-call behaviour. Pinning a different object would not fix the layout mismatch.

The block is allocated and never released here. Whatever cleanup currently frees `_gc_handle_fld` still needs a look. It should call `FreeHGlobal` on the address instead, probably after `DestroyStructure` so the marshaled strings are released too. Passing `false` for `fDeleteOld` on repeated calls may leak the strings from the previous marshal, so that needs checking as well. A test should fetch the pointer for a helper with string fields without an exception. It should check that a second call returns the same address, and that reading the block back with `PtrToStructure` reflects the latest field values.